When a timetable opens in Maintt, break columns (slots whose header text contains " N ") are squashed to width 0, and Button9 collapses them back to 0 after widening them. They can't be seen or clicked at that width, but users need to click a break column, for example to pick it for the yard-duty roster. Break columns should start narrow but stay visible and clickable.

At load, Maintt walks the columns after index 0 and sets any column whose row-1 text contains " N " to width 0. Button9_Click handles columns after index 1, toggling " N" columns between 90 and 0 and giving the others My.Settings.colwid. A zero-width column leaves no target to click. Zero is also below the column's MinimumWidth, which the DataGridView probably rejects or clamps, so relying on 0 is fragile anyway. Rather than picking some new fixed width, I use column.MinimumWidth in both places. That is the narrowest width the grid itself allows, and it keeps the break column a thin but reachable strip. The 90-wide expanded state and the colwid branch stay as they are.

The load loop and Button9 test the text slightly differently (" N " versus " N") and start at different indexes. I leave those as they are and only change the width they assign. The Button9 summary comment and the load comment need to say "minimum width" instead of 0. A test on the sample timetable should check two things. First, the break column (the third slot, "10:25 N 20") opens at MinimumWidth, not 0. Second, Button9 toggles that column between 90 and MinimumWidth.